The tutorial's first lesson has no end-to-end test today. The existing game tests start from a later point in the lesson flow and go on to unlocking level two, so nothing checks that a new player who opens level 1, sub-level 0 actually gets through the opening lesson moves. We want a test that drives the tutorial from the main menu through its steering and gear steps. It should confirm that the sequence index advances, that the car stops and changes gear, and that the HUD speed and fuel readouts land on the expected values. That way, regressions in the first lesson are caught.

The test class already has a Play helper. It prepends the sign-up commands and runs scripted commands against a GameSession. There is also a test that goes through a lesson move, a gear sector and the finish to unlock level two. What is not covered is the very first tutorial lesson, entered through MainMenu_Controller.DS_Level_Btn 1 and DS_SubLevel_Button 0. Its step-by-step behaviour (DS_16_Sequence advancing, the car stopping, the gear HUD, speed and fuel) is never pinned down, so a break in the opening lesson would go unnoticed.

Each lesson move is the same three steps. First I press a steering button on DS_16_CarController, then I fire the matching waypoint detector under DS_16_CarController.Path, then I let 30 frames pass. Writing that inline over and over would bury the intent, so I will add a small static Move(button, waypoint) helper that returns those three commands and chain them with Concat. I am not adding a new command to the session runner, because the existing call/trigger/frames vocabulary already expresses this. To keep the run deterministic, I wait 2 seconds and 100 frames for the level to load, then set Gear_Multiplyer to 1 and tighten DS_16_CarPathFollow.MaxDistanceToGoal to 0.04 before moving. I also call DS_16_Sequence.SequenceComplete once, to get past the intro step.

The awkward parts are the state checks in between. Speed should read 0 right after the first F press. After the first move the sequence index should be 4. Later, pressing F should leave IsMoving false, and after pressing S the gear HUD should read 2 with the index at 15. The final L1 move to WP_LF_1 should bring the index to 17, with the speedometer at 111 and fuel at 56. These values come from the tutorial's own progression, so if the button-to-waypoint pairing is wrong anywhere the index checks will fail. That is the point.

The test should assert on the "name = value" lines that the session output emits for each get: speed, all three index values, IsMoving, gear text, speedometer and fuel text. I use Assert.Contains against the whole output rather than parsing it, matching the style of the existing tests. Other test files are being touched alongside this, for example the multiplayer lobby checks, but this file only needs the new test and its helper.